Several test classes each set up the menu scene by hand, with the same three steps: load "LevelSelect", run a frame, then create the Menu with Program.menuScene. That copied setup is noisy and easy to get subtly wrong. The tests should open the menu the same way each time and keep only their own extra scene tweaks.

In this localization test I load "LevelSelect" through SceneManager, run one frame, look up the "owlPack" and "Level 3" texts, and only then create the Menu with Program.menuScene. ArModeTests, UiHelperTests, OptionsTests, ServicesTests, NotesTests and MenuTests repeat the same sequence. Some of them also wrap menuScene in a lambda to add their own setup. I'm putting that sequence into one helper in Program that takes an optional per-scene callback, run after menuScene, so every caller gets an identical base scene and keeps only what is its own.

The text lookups here now happen inside the callback. That is still after the scene load and frame but before the Menu's Start runs during Stage.frames(2). So the captured Text objects are the same ones Start translates, and the test still checks that "owlPack" becomes "Owl Pack" while "Level 3" stays unchanged. The SceneManager import goes away in each test file except MenuTests. Callers that passed nothing still work, because the callback is optional.